The current-month totals for card receivables and card payables are wrong. They filter installments only by the month number of the due date, so installments due in the same month of earlier or later years get mixed into "this month". These analytics should count only installments whose due date falls in the current month of the current year.

Both queries, the one over CParcelaCartaoReceber and the one over CParcelaCartaoPagar, wrap the installments in an inner select as Q. The outer filter is MesVencimento = DATEPART(MONTH, GETDATE()), which compares only the month number. An installment due in the same month of a previous or a coming year passes the filter, so the current-month totals are inflated. The results are then rolled up by Vencimento, MesVencimento, SemanaVencimento and DiaVencimento, so those stray rows also show up as extra weeks and days.

The smallest fix is to add YEAR(Vencimento) = YEAR(GETDATE()) to the same where clause in both queries. Vencimento is already a column of Q because the ROLLUP groups on it. A date-range predicate from the first to the last day of the month would be cleaner and could use an index on Vencimento. Since the filter already sits on the derived table, I'm keeping it consistent with the existing month expression. A test should seed installments in the current month of this year, last year and next year, and check that only this year's appear and count toward the totals. The card receivable and card payable sides should both be covered.